Picking a new difficulty in the time dungeon level select dialog does not apply it to the open time dungeon main dialog. The dialog closes, but the main dialog keeps its old level. The choice should reach the main dialog whenever that dialog is open.

OnChangeDifficult looks up the main dialog through FormsManager.GetForm using G_ID.TIMEDUNGEON_DLG and casts the result with `as TimeDungeon_Main_Dlg`. If that ID does not map to the main dialog, GetForm returns nothing usable. The cast then yields null, and the null check treats it like the main dialog being closed. The level is never set, yet the select dialog still closes, so nothing looks broken. The fix is to pass the ID that the main dialog is registered under, which is probably TIMEDUNGEON_MAIN_DLG. I should confirm that against the G_ID enum and wherever TimeDungeon_Main_Dlg is loaded.

The same kind of mismatch shows up in many other GetForm and LoadForm calls across the project. Each of those needs its ID checked against the registration, not just this one. I am keeping the null check, because a main dialog that really is closed should still just close this dialog. A test should open the main dialog, change the difficulty, and assert that the main dialog gets the new level. It should also check that with the main dialog closed, the select dialog still closes without error.